The zikir, Quran and tesbihat code repeats bare limits as literal numbers: 150 for name length, 114 for surah count, 604 for page count, 30 for cüz count and 1..99999 for targets. If one of these limits changes in one place, the copies elsewhere drift out of step. The zikir list parser also uses a private helper whose name contains a Turkish dotless "ı", which is awkward to type and search for, and it spells out full namespaces inline throughout. Tidy this so every limit has one source of truth and the code reads consistently. Parsing behaviour should stay exactly the same.

ZikirListesiAyristirici.Ayristir takes an optional adEnCok parameter whose default is the literal 150. The same number appears as a bare literal in HazirZikirIslemleri when it checks a tesbihat name's length. Limits like this belong with the model that enforces them. I want the parser's default to come from a constant on Zikir, Zikir.AdEnCok, so the list importer and the record's own validation cannot disagree. A default parameter value has to be a compile-time constant, so Zikir.AdEnCok must be a const, not a static readonly. It should keep the value 150, or every caller relying on the default would quietly get a different limit. Callers bake default values in at compile time, which is fine for in-project callers that rebuild together.

The rest of this file is cleanup. The regex code writes out System.Text.RegularExpressions.Regex and RegexOptions in full at every use: the inline Regex.Match for the trailing "[Kuran 2:255]" tag, and the static SonSayi and Rakamlar fields. HedefParcasıAyristir likewise calls System.Globalization.CultureInfo.InvariantCulture in full. I'll add using directives for System.Globalization and System.Text.RegularExpressions and shorten those references. The patterns and option flags stay character for character the same. IgnoreCase, CultureInvariant and Compiled are kept where they already are, so matching doesn't change.

HedefParcasıAyristir has a dotless "ı" in its name. It's a private static used only by AdVeHedef, in the pipe-separated branch ("Subhanallah | 33") and the trailing-number branch. Because it's private, renaming it to the ASCII HedefParcasiAyristir touches only those two call sites and can't break anything outside the class. I'm keeping its body as it is: it parses the digits with the invariant culture, asks ZikirHedefleri.Gecerli, and returns null instead of throwing. The regexes allow at most nine digits, so int.Parse can't overflow.

I could move the whole parser's limits into a separate settings type. But the code already has natural owners for these numbers: Zikir for name length, ZikirHedefleri for target bounds, Tesbihat for its own name and step limits, SureGezinme, SayfaGezinme and CuzHesaplayici for Quran counts. So I'll point each site at the owner it already relates to. Along the same lines, I'm replacing 114 in KuranBagi and IndirmePlani with SureGezinme.SureSayisi. UygulamaBaglantisi's EnCokSure and EnCokSayfa will come from SureGezinme and SayfaGezinme. HatimIlerleme's 30 becomes CuzHesaplayici.CuzSayisi. TesbihatAdimi and HazirZikirIslemleri will use ZikirHedefleri.EnAz/EnCok and Tesbihat.AdEnCok/AdimEnCok. Constants like EnCokSure are themselves const, so whatever they refer to must be const too.

While I'm in those files, I'll rename a few poorly named locals: il becomes ilkAyet and baglanti_parca becomes parca. I'll also give the undo history tuple in TesbihatSirasi named elements, so the code reads son.AdimIndex instead of son.Item1. I'll write BitenAyetler's return type as (int, int)? rather than System.Nullable. None of these change behaviour. The one subtle point is that every new constant must have exactly the literal's value. The TesbihatAdimi exception message still says "1..99999" in text, so ZikirHedefleri.EnAz and EnCok probably have to be 1 and 99999 to keep that message true.

Tests should pin the parser's observable behaviour. "Subhanallah | 33" must give the name "Subhanallah" with target 33. "Estağfirullah 100 kez (sabah)" must keep its full text as the name with target 100. A bare "33" gets no target. A trailing "[Kuran 2:255]" or "[kur'an 1:1-7]" tag still yields a Quran link. A target that ZikirHedefleri.Gecerli rejects must give no target instead of skipping the line. I'd also add a boundary test on the default name limit, probably accepting a 150-character name and rejecting one of 151. That way a wrong value for Zikir.AdEnCok would fail loudly.